The polygon 3D style wrapper is hard to read. Its visibility and fill getters send each native result through a throwaway int and a vague `flag` variable, and `Clone` stores its null check in a temporary before testing it. The wanted result is the same behaviour expressed directly, with meaningful names, in line with the sibling style wrappers, so the class is easier to maintain.

In the polygon style class, two getters call `Module1.aivf` and `Module1.aivd` on the native `GSPolygonStyle3D`. Each one turns the result into `num` with a ternary, then into `flag`, and only then assigns `result`, calling `GC.KeepAlive(this)` along the way. `Clone` copies `m_pStyle == null` into `flag` before the `if` and then throws `ObjectDisposedException`. That indirection hides a plain "nonzero means true" test. The sibling wrappers, the simple line, simple point and unique theme styles, are being cleaned up the same way, with `constructed` and descriptive local names.

I will compute `bool visible` and `bool fill` straight from the `!= 0` comparison. I will keep `GC.KeepAlive(this)` after the native call so the wrapper stays alive until the call returns, and keep the null-pointer else branches as they are. In `Clone` the null check moves inline and the exception text stays unchanged. The only risk is changing semantics, so tests should pin three things: any nonzero native value still reads as true, a released style still takes the else branch, and `Clone` on a released style still throws `ObjectDisposedException`.